The sequence compiler still relies on the compiler's own keyframe and track types. Sequences now compile directly from the project resource model, so it should use that model's playback and speed enums and its track types. Without this, the sequence code does not build against the new track and keyframe handling. Default playback has to stay "play once", and moment events have to convert correctly.

Right now the sequence file imports GMAssetCompiler.GameMaker.Keyframes and .Tracks. It sets the default playback to PlaybackMode.Oneshot in both constructors. It turns moment keyframe events into a plain list with ToList(). The compiled track class, GMBaseTrack, now lives directly in GMAssetCompiler.GameMaker and builds from SolbeTec.Resources.GMBaseTrack. Its ConvertKeyframes works on SolbeTec KeyframeStore types, so the old namespaces have to go. I bring in SolbeTec.Resources and alias PlaybackMode to eSequencePlayback and eGMAnimSpeedType to eAnimSpeedType. Aliasing keeps the rest of the file's uses of those names untouched, instead of rewriting every reference. The SolbeTec enum names "play once" as Once, not Oneshot, so both constructor defaults change.

The moments conversion needs ToResourceList() rather than ToList(). The MomentsEventKeyframe's Events property probably now expects the resource model's list type, but that extension and its element type still need a look. One risk is ambiguity: both namespaces may define names such as MomentsEventKeyframe. Any remaining uses should be checked. A test should compile a sequence with moments and check the default playback value and the event strings that come out.